The PDF viewer control's public class is named CalvaRo. That name is unclear and does not match the Syncfusion.Maui.PdfViewer namespace or the documentation references. Rename it to SfPdfViewer everywhere it is used, including the annotation tests, so everything compiles against the intended type name.

The viewer control is declared across several partial class files as CalvaRo, deriving from SfView. It is referenced by type checks in the property-changed callbacks, by toolbar view constructors, and by doc cref comments. Localized strings come through CalvaRoResources. I am renaming the class to SfPdfViewer in every partial declaration and reference, and the resources accessor to SfPdfViewerResources. The renaming is done wholesale, not by adding an alias or a subclass, because a partial class has to carry one name across all its parts. A leftover reference anywhere would break the build.

In the annotation tests, the helpers Saved and InkStrokes take the viewer as a parameter. They call SaveDocument on a MemoryStream and read the result back. Only the parameter type needs to change there, and the test logic stays the same. The existing assertions on saved annotations, such as the highlight rectangle bounds, should pass unchanged, which confirms the rename has no effect on behavior. XAML or other callers that still name the old type probably need a check too.